When I open "Contact me" from a library folder, the request form's busy indicator never goes away. The checklist of the folder's items does not appear on the page, and the items I tick are not sent with the request. Staff cannot see which documents I asked about. The form should finish loading, show the checklist, and send the ticked items along with the description.

In the view model, the method that loads the incident type sets IsLoading but never clears it. Once the type is fetched, it only assigns IncidentType and Title, so a bound busy indicator stays on. The catch block just writes a debug line, so the flag also stays set when the fetch fails. Clearing IsLoading in a finally block covers both paths. Separately, the view model builds a checklist, multiPage, from the items passed in, but submit ignores it. It sets the channel, type id and notifications and nothing more.

Before the service call in submit, I'll serialize the selection into AddtionalJsonInfo. It becomes an ItemsModel holding one AdditinalInfo titled "Check all that apply", with a FieldItem per checked item whose FieldName is the item's Name and whose Value is true. That reuses the existing additional-info shape and needs no new field. When multiPage is null, such as for requests not started from a library, nothing is written. The page also has to place vm.multiPage into CheckList. The SelectableListView row should flip its switch when tapped, so the test can tick an item by tapping its text. The test should cover the whole flow: the form shows without "[busy]", one ticked item makes the stored AddtionalJsonInfo list only that name, and Description and IncidentTypeId are stored.